The PWC flow-divider analysis still uses the old names for operating cases, WC consumer variants and the ring-pipe data factory. The domain vocabulary has since been aligned: operating cases such as draw-off and heating, and PWC/PWH media. The old names now get in the way of building this analysis. I want it to work exactly as before against the current names. It should still use the first assumed operating case for the ring and valve calculation, and it should still count downstream WCs with both cistern and flush-valve variants. Ring flow, valve loss and the WC count must not change.

Today the analysis reads the hydraulic result of the ring's outlet section for `BetriebsFall.FallA` through `TryGetFluidTeilstreckenErgebnis`. From that result it takes the outlet flow, and both ring flow and valve loss stay null when the result is missing. Later it overwrites `vsAusgang` with the pass-through section's flow for the same case, using `!`, so it expects that section to have data. The induced ring flow comes from `RingPipeData` built for the pass-through section and for every ring section, again for `FallA`, through a factory addressed by its full namespace under `Services.Auslegung.Ringleitungen`. The downstream WC count matches two `VerbraucherVariante` values against a parallel array of WC symbol ids.

The operating-case and consumer-variant vocabulary has moved on around this class. Elsewhere the section table now selects `BetriebsFall.Entnahme` or `BetriebsFall.Heizung` and checks `Medium.PWC` and `Medium.PWH`, so `FallA` probably no longer exists under that name. What used to be "case A" is now expressed as `BetriebsFall.ErsterAngenommenerBetriebsfall`. The WC variants are now `WC` and `WCmitDruckspüler`. The ring-pipe factory is probably now reached under `Services.Berechnung.Ringleitungsberechnung`.

I could pick a concrete case such as `Entnahme` for PWC, which would match what the section table does. But this analysis has always used whatever was assumed first, and the comments speak of "case A". Mapping it to the first assumed case keeps the meaning, while choosing draw-off could silently change results for networks where that differs. I still need to confirm that `ErsterAngenommenerBetriebsfall` really corresponds to the former `FallA`. For the factory I keep the fully qualified call, as the code already does, rather than adding a using directive. The explicit path avoids any clash with other types of the same name.

The edge cases stay as they are. A missing outlet result still leaves ring flow and valve loss null. The pass-through lookup keeps its `!`, so a pass-through section without hydraulic data for the first assumed case would still fail at that point. I am not touching that here, although it deserves a separate look. The variant array and the symbol-id array are paired by position, so the two renamed variants must stay in their current order, cistern WC first and flush-valve WC second. The same operating case must be used in all four places, or the outlet result and the ring pipe data would come from different cases.

A test should build a small ring with outlet, pass-through and ring sections that carry results for the first assumed case. It should then check that the result's flow equals the pass-through section's flow, and that ring flow and valve loss are non-null. A second case without an outlet result should give null for both. A further test should count downstream WCs with one consumer of each variant and expect both to be counted.